Several PvP-side tests repeat the same seven-line sequence to reach the dimension break dungeon detail window. Each one hands the dimension stage, unlocks the menu, presses the lobby's dimension button, waits for the dungeon list, clicks the first dungeon and fetches the detail window. Three tests in ModeSendsTests and one in PvpTests carry the same copy. The copies are noisy and will drift apart when the route to that window changes. The tests should reach the detail window through one shared path, so each test reads as its own setup and assertions.

Today each dimension break test in ModeSendsTests spells out the whole route to DimensionDungeonDetailInfoGUI. It calls HandStage(0x501, 1280, (int)RegionType.Dimension), then OpenMenus(MenuLockType.DimensionBreak), then PressInPvpLobby("uiDimensionButton"). It runs until WindowType.DungeonList is open, clicks the first entry of the list's uiDungeonButtons, and casts the WindowType.DungeonInfoDimension window. The rematch, restart and potion tests each hold an identical copy, and a PvpTests test holds the same sequence. The only thing that varies is the account setup before the sequence and the assertions after it.

The fix is to hoist the sequence into the shared base class PvpSession, which already owns PressInPvpLobby. I'll add a protected method there that runs the steps and returns the detail window. A fixture-local helper in ModeSendsTests would not reach PvpTests. A more general helper taking a region or a dungeon index would add parameters nobody uses, since every caller wants the Dimension stage with those exact numbers and the first dungeon.

Order matters for the edge cases. In two tests the lord's StageNo, PenetrationResets, PenetrationResetTime and the stamina info from SetMyDimensionStaminaInfo are set before the sequence. The helper has to start at HandStage, not earlier, so that setup still comes before the lobby press and the detail still shows "3" and "9". The click keeps its Assert.True, so a failed click still fails inside the helper rather than producing a null window later. The helper returns the window without asserting isOpened. The PvpTests case keeps its own isOpened check, and the ModeSendsTests cases keep behaving as before.

The PvpTests case still needs the DungeonListMenuGUI reference after the detail opens. Instead of returning both windows, I'll keep a single GetWindow(WindowType.DungeonList) lookup in that test after the helper call. That means fetching the list after the dungeon click rather than before. The window should still be retrievable then, but it is worth a look that clicking a dungeon doesn't close or replace the list in a way that changes what that test later checks. In ModeSendsTests the local list variable simply goes away.

This is a test refactor, so there is no new behaviour to pin down. The existing assertions are the check: the rival nickname "Rival", the stage label "3", and the potion label going from "9" to "10". Running all four tests should pass unchanged, confirming the shared path lands on the same window state. A brief comment on the helper should say it hands the stage, the region's list opens on the match's answer, and the first dungeon's detail is opened. Then future tests know what state they get.